The field selection page of the designer declares its controls (the available and selected field lists, add/remove and move up/down buttons, the table/view/query picker with its label, the field labels and the info tip) but nothing ever creates them or places them on the page. As a result the page cannot be built and shown, and any code that touches those controls has nothing to work with. The page should come up with every control created, named, laid out in a readable top-to-bottom order, and reachable by tabbing in that same order.

Today the FieldSelectionPage partial class carries a region of member declarations above the end of the class, and the rest of the page logic probably assumes controls such as FieldsListBoxField, SelectedFieldsListBoxField, AddFieldsButtonField and TableViewQueryComboBoxField already exist. Nothing in this part of the class instantiates them, adds them to Controls, or gives them a position. Either the constructor calls a setup routine that has no body anywhere, or the fields stay Nothing and the first handler to read one fails. I still need to check the constructor and the other partial to see which, but the fix is the same either way: the page needs its control-building routine.

I'll write it the way the Windows Forms designer would: a private InitializeComponent marked DebuggerStepThrough that creates every control first, then calls SuspendLayout, sets each control's Name, Location, Size and TabIndex and adds it to Me.Controls, names the page itself, and ends with ResumeLayout(False). Sibling pages such as LayoutFileSelectionPage and ImageUrlPropertyEditor are getting routines of the same shape, so matching it keeps the pages consistent and editable in the designer. Building the controls lazily in the constructor or in event handlers would diverge from that convention and scatter layout code around the class.

The control types come from the declarations: plain ListBox, Label, Button and ComboBox for most of them, Genghis.Windows.Forms.ThemedButton for AddFieldsButtonField and RemoveFieldsButtonField, and InfoIconControl for FieldsInfoTipField. If any of these fields are declared WithEvents, assigning the new instances is what wires their Handles clauses, so every field must be assigned here. Those assignments also have to happen before anything reads the controls. I'll check that no code in the constructor touches a control before this routine runs.

For layout I'm keeping it simple and predictable. Every control sits at x = 8 with a width of 320, apart from the 16-wide info icon, stacked downward with a small gap between each one. The list boxes and themed buttons are 96 high, labels are 20, the move buttons are 24, the combo box is 21, and the info icon is 16 by 16. The tab order runs from 0 for FieldsListBoxField through 10 for FieldsInfoTipField, in the same top-to-bottom sequence, so keyboard navigation matches what the eye sees. These sizes are a starting point that can be tuned in the designer later. What matters now is that nothing overlaps and every control is reachable. Passing False to ResumeLayout avoids forcing an immediate layout pass before the page is hosted.

There are a few edge cases to watch. The AvailableFieldsLabel field has no "Field" suffix, unlike the rest, so its Name string must match the field name exactly and not be "normalised". The page's own Name is set to "FieldSelectionPage" so that lookup by name behaves like the sibling pages. Everything else in the class should keep working unchanged once the controls exist. I'll also review the other partial pages in this set, since they have the same gap and are being filled the same way.

A test should construct FieldSelectionPage and pin down the following. Every declared control is non-Nothing and present in Controls. Each control's Name equals its field name. The TabIndex values are distinct and ascend in the same order as the vertical positions. No two controls' bounds intersect.